The static helpers that build the placeholder parameter entries ("Select Predefined Configuration with Parameter", "Create New Shared Parameter", and the read-only "Sort Mark Number") each put the new object into a local variable and then return that variable on a separate line. This adds noise and makes the bodies longer than they need to be. Similar temporaries are being cleaned up elsewhere in the codebase. The helpers should read as direct factory expressions. Callers must see no change in behaviour: same GUIDs, same translated captions, same property values.

Each of the four factories — ConstructByConfigurationParamInfo, ConstructCreateSharedParamParamInfo, ConstructCreateSharedParamParameterInfo and ConstructSortMarkNumberParameterData — creates a ParamInfo or ParameterInfo, stores it in a local named result, and returns it. The local never gets touched between assignment and return. In the ParameterInfo and sort-mark cases the object initializer, which sets Virtual, Uid, Name, Source, ParamStorageType and IsReadOnly, is already finished before the assignment. The variable is pure ceremony, and in two methods a blank line between assignment and return spreads it out further.

I'm turning each body into a single return of the construction expression, keeping the constructor arguments and initializers exactly as they are. The other option would be expression-bodied members (=>). That changes the method shape more than needed, and the neighbouring cleanups also keep block bodies with a direct return, so I'm staying consistent with those. Nothing else inside these methods changes. The GUID fields such as CalculatedSortMarkParamGuid and the TranslationUtilities.GetText keys and fallback strings stay identical. That matters because callers probably match these placeholders by Uid.

There are no edge cases in behaviour, because the evaluation order and the values produced are unchanged. Each call still returns a fresh instance, so callers that mutate the result are unaffected. Nothing outside this class needs to change. To verify it, a test should call each factory and check the Uid, the Name (the fallback caption when no translation is loaded), and for the sort-mark entry that ParamStorageType is Integer, Source is Text and IsReadOnly is true. It should also check that the shared-parameter ParameterInfo has Virtual set and StorageType.None.